The top-panel turn counter duplicates almost all of the shared counter widget's logic, including the icon and text setup, the fade colour handling, and the refresh-on-change polling. Bug fixes to counters therefore have to be made twice. The turn counter should behave like the other top-panel counters and share their code. It should still keep its own icon offset and its bounce effect when the turn number increases.

Today `TurnsCounter` derives from `KGUI` and hand-builds its own `KSprite` icon at x -45 and a `KText` value, with its own `_shown` cache, `Refresh` and `Update` polling of `GameSession.Current.Turns`, and a `Color` override that tints the icon and carries alpha into the text. `Counter` already does this generically through a `CounterUpdater`, as with `MoneyUpdater` and `CoinsUpdater`. Only two things stop `TurnsCounter` from reusing it. First, `Counter.Load<T>` hard-codes the icon at -40. Second, `_text` is private, but `IncreaseEffect` needs it to run the scale bounce.

I'm adding a `TurnsUpdater` that returns `GameSession.Current.Turns`, or 0 when there is no session, which matches the old null handling. I'm also giving `Load<T>` an optional `iconX` that defaults to -40f so existing callers don't change, and widening `_text` and `Refresh` to protected. `TurnsCounter` then becomes a `Counter` that calls `Load<TurnsUpdater>` with -45f. The colour and text handling now come from `Counter`, and I still need to confirm that `Counter` provides the `Text` accessor and the `Color` override with the same behaviour. A test should check that the displayed turn tracks `Turns`, reads 0 with no session, and that the icon sits at -45.